The view-property attributes in the designer controls name their targets inconsistently. Some use a shared PropertyName holder, others use per-control Properties classes under names like ComboBox and Hyperlink, which read like the WPF types and need extra sub-namespace usings. The editable combo-box control's SelectedValuePath, DisplayMemberPath, IsEditable and EditItemsLink attributes follow the older style. I want every control to reference property names one uniform, unambiguous way. The generated editors must behave exactly as before.

Today this combo-box control configures its property editors through ViewProperty attributes keyed by PropertyName.ItemsSource, PropertyName.IsEditable, PropertyName.IsEnabled and PropertyName.Command. SelectedValuePath and DisplayMemberPath become editable combos fed from SelectedValueList, with IsEnabled tied to IsEnableDisplayAndSelectedPath. IsEditable is enabled through IsEnableIsEditable. EditItemsLink becomes a hyperlink bound to EditItemsCommand. The rest of the controls are moving to per-control Properties classes qualified by the control's ViewControl name, for example ComboBoxViewControl.Properties and HyperlinkViewControl.Properties. That rename avoids the clash with the WPF ComboBox and Hyperlink names and lets the PanelControls, ContentControls and OtherControl usings go. This file is one of the stragglers on the old holder.

Since the class overrides selector members, I expect the unqualified Properties name to resolve through the inherited nested class for ItemsSource, IsEditable and IsEnabled. I still need to confirm that every one of those members exists on whichever Properties class the compiler picks. Command belongs to the hyperlink, not to a combo box, so I qualify it explicitly as HyperlinkViewControl.Properties.Command. Relying on inheritance there would either fail to compile or pick the wrong owner.

Keeping PropertyName around as an alias would be less churn, but it preserves the two-styles problem this work is meant to remove. Whether PropertyName can be deleted afterwards still needs a project-wide search; the tab and date-picker controls use it too and are being converted as well. A test should pin down that the editors generated for SelectedValuePath, DisplayMemberPath, IsEditable and EditItemsLink still carry the same ItemsSource, IsEditable, IsEnabled and Command settings, so that the renaming provably changes no behaviour.